The port-handling helpers on the node data class copy each port array into a throwaway local before passing it on. AddAllPorts reuses one `ports` variable four times, and the lookup methods (ContainsExitPort, ContainsInPort, GetPortExitByName and the other name lookups) each declare a `var ports` used only once. This makes simple delegations longer and harder to scan. The wanted result is tidier code that behaves exactly as before.

Right now AddAllPorts assigns Enter, Exit, Input and Output in turn to a single reused `Port[] ports` local and calls AddPorts after each assignment. ContainsExitPort, ContainsInPort and the four GetPort…ByName methods do the same with a one-shot `var ports`. The local adds nothing. Nothing is done to it between the assignment and the call, and nothing else reads it, so it is only noise. The reused variable in AddAllPorts is a little worse, because a reader has to track reassignments to see which array is in play.

I'll pass the properties straight into AddPorts, ContainsPort and GetPortByName. I'm keeping the shared helpers rather than merging the four typed lookups, because each one still needs its own `as PortExit`, `as PortEnter`, `as PortIn` or `as PortOut` cast. Order matters in AddAllPorts: Enter, Exit, Input, Output are still added in that sequence, so anything that depends on insertion order into allPorts sees no difference. Each property is still read once per call, so if the getters do work or allocate, the count stays the same. I'm not checking whether they do.

The same pattern turns up nearby and I'll clean it up in the same pass. That covers AddAllPortToNodeConnections, the `var list = obj as List<object>; return list;` pair, a redundant `baseModel as BaseModel` after a pattern match, and a null-initialised `innerEnvironment` that is assigned on the next line. Because behaviour should be unchanged, existing tests should pass as they are. If coverage is thin, a test should check that AddAllPorts fills the dictionary with all four groups and that each typed lookup returns the right port, or null for an unknown name.